Team membership is scattered across the combat code as raw integers: 0 for the player, 1 for the PvP opponent, 2 for neutral creatures, and -1 for unset. This makes team logic hard to read and easy to get wrong. Every team reference should use named values.

In this MOBA PvE level script, InitBuildings is called with a bare 0 for the player's buildings (selfBase, the towers, the spawners) and a bare 1 for the enemy's. The same convention appears in many other places. GameUnit defaults _team to -1, neutral spawners and traps set 2, and hp-bar friendliness is decided by comparing against 0 or 2. Nothing in the code says what these numbers mean, so a misplaced 1 or 2 would fail silently. I'll use the shared CombatUnitTeams enum: MainPlayer, PvpTargetPlayer, Creature and Undefined. Each use gets cast to int, so team stays an int and InitBuildings and serialized data keep working.

The enum values have to match the current integers exactly. MainPlayer must be 0, PvpTargetPlayer 1, Creature 2 and Undefined -1. Otherwise saved scenes and comparisons will quietly change meaning. That mapping is the thing a test should pin down. I'll also sweep the remaining files for literal team numbers, including Lua-side calls that may still pass raw ints.